BXSite and similar entity classes carry overloaded constructors and scheme field accessors that nothing calls any more, for example the text-encoder and site-id constructors and the Default, LanguageId, Culture, DocRoot, ServerName and DomainLimited scheme accessors. They clutter the public surface and mislead readers about which fields are queried. The unused members should go, with behaviour unchanged and everything still compiling.

BXSite has a parameterless constructor plus two conveniences: one that takes an IBXTextEncoder and forwards it to base, and one that takes a site id and sets Id. Its nested Scheme class exposes typed getters, each of which calls GetField by name. This is part of a wider cleanup. The same unused patterns are being removed from BXSiteDomain, BXUser, BXSaleOrderStatus, BXSaleOrderField, BXBlogComment, BXPrivateMessageTopic and the forum classes, and several of those files also lose their Nordenex.Services.Text using.

I delete only the members that have no callers. The parameterless constructor stays, and Name, SiteName, Sort, Active, Directory and Language stay on the Scheme. Deleting an accessor is safe because the field registrations themselves are untouched. Callers can still reach a field through GetField("Culture") or a string-based filter, so removing the getter does not drop the column. I still need a project-wide search, views and markup included, for any use of the removed accessors or of new BXSite(siteId) and new BXSite(encoder). Reflection or late-bound use would not show up at compile time. The real test is that the full solution builds and the existing site listing and filtering behave as before.